On the site-opening form, if the download call to the service fails, the OK button stays disabled and the user cannot retry without reopening the form. Nothing should be sent when no template is selected in the dropdown. The button should always become usable again.

Right now the OK handler disables btn_ok, calls TheWebClient.DownloadData synchronously on the UI thread with a URL built from Login.serviceip, Login.ktcode, ddlmb.SelectedValue and Login.serviceuser, shows the success message, and only then re-enables the button. If DownloadData throws, for example because the service is unreachable, the re-enable never runs and the button stays dead. Also, if ddlmb.SelectedValue is null, the ToString call in the URL throws before any request goes out, and the button is already disabled by that point.

I'll return early when SelectedValue is null, before disabling the button. Then I'll wrap the download and the message in try/finally so btn_ok.Enabled is restored on every path. I'm deliberately not adding a catch: the exception still propagates as before, and how it is surfaced probably belongs elsewhere. A test should check that the button is enabled again after a failed download, and that nothing is requested when no template is chosen.